When conditional blocks in a definition file are resolved, any other directive inside an #if branch wrongly ends that branch, so its remaining content is lost. Separately, when kept text runs to the very end of the input, its final character is dropped. Both should keep the full content.

Today GetEndPos walks forward from a branch, counts nested #if as it goes, and returns at the first directive it meets at depth 0. That means any directive that does nothing to the condition, like a define or include line inside the branch, is taken as the end of the branch, and everything after it is skipped or put in the wrong branch. I limit the depth-0 return to #else and #elif, using NextReads with Const_else and Const_elif. #endif is probably still handled by the depth-counting branch before it, but I want to look at that path to make sure a depth-0 #endif still stops the scan. I also update the doc comment to match.

The other bug is in the final append. It always drops the character at end - 1, on the idea that end points at a '#'. That is true when end comes from GetEndPos or GetExitPos. But when the range runs to text.Length there is no '#', so real content is lost. I compute a stop that is end when end equals text.Length and end - 1 otherwise, and slice up to it. Tests should cover a define inside an #if branch, #if with #else and nested #if, and input that ends without a trailing directive or newline.